In three places in this service the original string (cadena original) is declared as an empty string and then overwritten on the very next line by the result of ObtenerCadenaOriginal(rutaXML). The throwaway empty value is noise, and analyzers flag it as a useless assignment. I want each of these declarations tidied into a single step. Signing and request-sending behaviour must stay exactly as it is.

Each of the three spots creates an ObtenerCadenaOriginalMV and declares cadenaOriginal as "". It then immediately reassigns it from obtenerCadena.ObtenerCadenaOriginal(rutaXML) and strips "\n" with Replace. Nothing reads the empty value in between, so it is a dead store. I'll fold the declaration and the call into one statement at all three sites, including the one in the block that sends the request. The later Replace and the XDocument.Load of rutaXML stay as they are.

I'm not going to restructure anything further, for example by extracting a helper for the repeated "get the string, then strip newlines" steps. The goal is only to remove redundant assignments, and a broader refactor would make the change harder to check. One edge case is what happens if ObtenerCadenaOriginal returns null. Then Replace throws a NullReferenceException, both now and after the change, because the "" is overwritten before it could act as a fallback. So behaviour is unchanged there as well. No other code needs to change. Existing tests over these signing paths should still produce identical cadena original strings and signatures for the same input XML, and that is what a test should confirm.